The server's 5/21 notice for a shop's refresh icon tells the client only which shop it is and whether the icon is shown. It does not say how long remains until that shop refreshes. Without that, the client cannot display a countdown or know when the refresh is due. The notice should also carry the seconds remaining until the shop's refresh, and the client's shop handling should receive that value along with the show/hide flag.

The notice class currently holds an int shopId and a bool isShow. Its wire form is 4 bytes for the id followed by 1 byte for the flag. Both size methods (GetBufSize, and GetFullPackBufSize with its 2-byte cmd header) count those bytes, and ReadUnzipBuf and PutUnzipBuf read and write the fields in that order. The remaining time is simply missing from the message, so the client has nothing to count down from. I'll add a long remainsec, defaulted to 0 in the constructor, with a getter and setter. I'll place it between shopId and isShow, matching how the server is expected to lay out the fields. Field order is part of the wire contract, so this position has to match the server side exactly. I still need to check that against the server definition rather than assume it.

A long means 8 more bytes, and that has to be added in both size methods as well as in read and write. Otherwise the buffer sizing drifts from what is actually serialized. The dealer that handles this notice passes the shop type and the flag to WCGShopProtocolMgr.receiveShopInfo. It now also has to pass getRemainsec(), which means receiveShopInfo needs a matching parameter and any other callers need updating. That still needs a look. A test should round-trip a message through PutUnzipBuf and ReadUnzipBuf with a nonzero remainsec and a true flag, checking every field. It should also confirm that both size methods match the bytes written.